The heterogeneity score comes back as NaN in two cases: when every count is zero, and when there is a single value whose deviation is zero. Callers should get 0.0 in both, the same as for an empty set, so that one number never poisons later sums or comparisons.

The method divides step1.StandardDeviation by the average and then by Math.Sqrt(iN - 1). It uses plain double arithmetic, so it never throws. When all counts are zero the average is zero and the result is 0/0, which is NaN. With a single value the last divisor is zero, and a zero deviation again gives NaN. The only guard is the upper cap, `dblResult > 1.0`, and since any comparison with NaN is false, NaN passes through it unchanged. Infinity is already clamped to 1.0 by that cap. I will keep the cap as it is and add a separate double.IsNaN check after it that maps NaN to 0.0, which matches the empty-set result.

I prefer this over special-casing iN == 1 or a zero average ahead of the division. It catches every way of reaching NaN, and the existing comment already describes the arithmetic in those terms. That comment needs updating. The sibling implementation in the other file gets the same treatment so the two stay in step. Tests should pin down four cases: all-zero counts give 0.0, a single value gives 0.0, a case that overflows still gives 1.0, and ordinary inputs are unchanged.